A dash toward a target aims at the spot where the target stood when the dash began. If the target moves during the dash, the actor lands on the old spot. The move should track the target and end by where it stands when the move ends, so dashes and lunges connect with moving targets.

Today CreateMoveEventToTarget passes MoveEvents.Add a lambda that computes the flattened vector to the target plus the offset along it. MoveEvents calls Start once, stores that as Offset, nulls Start, and spreads it evenly over the duration. A target that moves afterwards is ignored. I want MoveEvents to support a following move that calls Start again every frame. In that mode the returned offset is what is left to go, so the frame step has to be that remainder times (done − Done)/(1 − Done), not times the plain done delta. A following move is opt-in, so other pushes and pulls keep their start-time behaviour. The offset side should not flip when the actor passes the target, and the lambda would fall back to the actor's forward when the two overlap. So I capture dir once, on the first call, and keep it. When the two start on the same spot I fall back to the actor's forward, flattened and normalized, because forward can have a vertical part.

Other callers of MoveEvents.Add get a default of false, so they stay as they are. The remainder formula divides by 1 − Done. That looks safe because Done stays below 1 until the final frame, and done snaps to 1 when it is within 1E-4 of it, but I should check. A destroyed target makes the lambda return zero, which halts the move. A test should move the target sideways while the dasher is under way and assert that the dasher ends on the target's final position.